Three problems make the BibleGateway access code unreliable. When the page cleanup removes the head element or a script element, it always drops the character just before it. When that character is the '>' closing the previous tag, the page is left with a broken tag. Next, after one of the CB V4 retrieval methods runs, its native callback stays registered, so later ordinary calls still invoke a function the caller may no longer expect to be called. Last, if loading a stylesheet fails, a half-built transform is cached and reused. All three should be fixed.

The cleanup step removes the head element and replaces it with a minimal one, and it strips script elements. In both places it copies the text up to start - 1 and so throws away the character just before the tag. Usually that is whitespace. But in a page where "<head>" follows "<html>" directly, or a script follows another tag with no gap, the dropped character is the '>' of the previous tag. What remains is something like "<html" running straight into the next text. That is a malformed tag, and the XSLT stage and the native consumer both receive it.

The svg removal further down already handles this case: when the preceding character is '>', it keeps it. I'll use the same test for the head and script steps. Both steps check html.Substring(start - 1, 1) and copy up to start when that character is '>', or up to start - 1 when it is not. I could always keep the preceding character instead, but that changes the output for every page that has whitespace before the tag, and the svg step already sets the convention. Some behaviour stays as it is: a page that begins exactly with "<head>" still makes start - 1 negative and throws, and a script with no closing tag still gives end = -1. The comments already record both, and I'll update them to describe the '>' rule.

The callback problem comes from xmlRetrievedFcnPtr being a field. RetrieveVersionsCB, RetrieveBookChapterListCB and RetrieveVersesCB set it from the callback pointer, and the cleanup calls it with the cleaned page. Nothing ever clears it. After one CB call, every later non-CB retrieval also calls back into native code through a pointer the caller only handed over for that one call. The fix is to set the field back to null in each of the three methods as soon as GetHTMLPage returns. That is where the callback has already been made, and it comes before the transform runs. The comment near the call site will then say the callback is set only for the length of the CB call, not kept for later calls.

The lazy properties VersionTransform, BookChapterTransform and VerseTransform assign the new XslCompiledTransform to the static field before calling Load. If Load throws, the field keeps an unloaded transform. The null check then passes on every later access, and that unusable object is returned each time. Any other caller that reads the field while Load is still running gets the same unfinished object. I'll build and load each transform in a local variable and assign the field only after Load finishes and the reader and stream are closed. A failure then leaves the field null, and the next access tries again.

The tests need their comment updated. They keep a static callback, its list of called-back pages and the jump address for the whole test run. The reason used to be that the library keeps the callback. Now the reason is that a real native function would also stay alive. The fixtures themselves do not need to change.

The tests should pin down three things. First, a page where "<head>" or "<script" directly follows a '>' keeps that '>' after cleanup. Second, a page with whitespace before those tags still loses only that one character. Third, after a CB call, a later non-CB retrieval adds nothing to the called-back list, while the CB call itself still adds exactly the cleaned page.